Document printing for this shipment entity cannot show related values such as the item code and name, the shipping order number, the shipping order detail's line number and item code, or the shipper's code and name. Printed documents need these, matching what the print conversion already produces.

The entity in this file exposes its own properties and a view property for the UDI model name, but it has no flat string fields for document printing. The sibling shipment entities (shipping order, detail, assign) are all getting R_-prefixed read-only properties so that print templates can bind to plain strings. These values match what the print conversion already produces. This entity needs the same treatment for its references: Item, ShippingOrderDetail (and its Item), ShippingOrder and Shipper.

I'm making them computed expression-bodied properties with null-conditional access, not registered view properties. That keeps them out of persistence and means a missing reference yields null instead of throwing. The pattern matches the other files. Print templates will need updating to bind to the new names. A test should confirm that each field returns the referenced code, name or number, and null when the reference is absent.